The Mantisshrimp AI sets its starting behaviour state with a bare 0, so a reader has to work out which state that means. The local variable holding the previous target is named oldTar. The code should say what it means, without changing behaviour.

During spawn setup, MantisshrimpAI sets currentBehaviourStateIndex to the literal 0. Elsewhere, states are referred to through the State enum, and the wander state is at index 0, so a bare number here hides the intent. If the enum is ever reordered, this line would quietly pick a different state. Casting (int)State.Wander keeps the value the same and ties the starting state to its name. Changing the field's type or the base class is not needed for this, and the cast matches how the other enemy sets its index from its own State enum.

In FoundClosestPlayerInRange, the local oldTar saves targetPlayer before the search. It is then compared afterwards to reset timeInWarnState when the target changes to a different player. I will rename it to oldTarget. The null check and the inequality check stay exactly as they are. Behaviour should not change, so existing tests should still pass. A test could check that a freshly spawned mantis starts in State.Wander.